The serializer and message-parsing tests duplicate what the coordinator and notification flow tests already drive end to end. Response round-trips, response version rejection and the wrong-version generic message are all asserted here as isolated cases, and the same behaviour is exercised again through real request and reply flows. Every change to those paths has to be fixed in several places. I want this file trimmed to what only it covers: definition round-trip, rejection of an unsupported definition version, corrupt bytes surfacing as a deserialization failure that wraps the protobuf error, and parsing of valid and corrupt generic messages.

Right now this file builds a `Response` with `NewResponse` and round-trips it next to a definition. It checks `UnsupportedVersionException` for both a version-5 definition and a version-1 response. It feeds the corrupt bytes 0x0A, 0x10, 0x41 to both deserializers. It also builds a `GenericMessage` at version 1 and version 7 and expects the second to fail with "Invalid version". The response half of all this is also reached through the coordinator tests, where `SendPublicationResponse` sends a version-2 `Response` and the agent reads its status back. The remediation flow is being moved into the notification tests as a theory over popup, acceptance and standalone modes. So the narrow copies here mostly add upkeep.

I am keeping the definition side because nothing else pins the rejection of definition version 5 or the shape of the corrupt-bytes failure. I move the `InnerException` check onto `DeserializeDefinition`. That way the single remaining corrupt-bytes assertion still proves the `DeserializationFailedException` wraps an `InvalidProtocolBufferException`, instead of only proving that something is thrown. The method is renamed to `DefinitionSurvivesSerialization` to match what it now checks.

For the generic message, the local `Message(uint)` helper only existed to produce two versions. With the wrong-version case gone, a single inline message at version 1 is clearer. The valid path still asserts type, id and user SID, and the corrupt bytes 0x12, 0x10, 0x41 still have to yield an invalid result. Dropping the "Invalid version" assertion is the risky part. The old coordinator test `ShowDefSurfacesAndItsResponseGoesBack` pushed a version-2 message before the valid one. I still need to look at whether the new remediation theory covers a bad version, or whether version rejection is pinned anywhere else. I should not lose that behaviour silently.

The related trims fit the same idea. The mapper test for `MapResponseToDto` goes, and its `Response` alias goes with it. The coordinator test loses the `Remediation` import. It gains a check that a repeated ack with no waiting request surfaces on `PublicationChangedObservable`. That check does not need `InMemoryPipe` to expose a real `ConnectionLost` subject with `Close()`. What this file must keep pinning is the definition round-trip equality, the definition version rejection, the wrapped protobuf error, and valid versus corrupt message parsing.